The tax-type combos on the screens list types by name, so the first entry is not type 1. The accounts export therefore hands the agreements' file to a different type than intended. The tests hide this with type-5 fixtures and loose message checks. Also, a first padrón import into an empty install fails because there is no highest vehicle or period yet to number new rows after. Debt files in text form also need to be read with their totals and imported without stray messages. I want the combos to put type 1 first, the first import to work on an empty install, and tests that pin all this down.

Right now TiposImpuestos_GA orders by TI.NombreTipoImpuesto. Every screen that fills a tax-type combo from it gets an alphabetical list. Index 0 is whichever type sorts first by name, and that has nothing to do with its id. The accounts export tests pick index 0 of cmbTipoCuenta and seed Acuerdos, AcuerdosDetalle and Cuentas with IdTipoImpuesto 5. That probably matches whatever the alphabetical order put first, not the type the screen is meant to give the agreements' file to. I want the combos ordered by TI.IdTipoImpuesto so the first entry is type 1. I will put a summary on the function saying that the screens count on that order.

I could have made the tests select the type by value instead of by index. That would leave the real screens showing a misleading first entry, and the export screen's behaviour depends on that first position. Fixing the order at its source is the smaller and more honest change. Then the fixtures move from 5 to 1, and a comment at SelectedIndex = 0 explains why the first type is the one that matters.

The export assertions are too loose. Assert.Contains on "Se Exportaron 2 registros EXITOSAMENTE !!!" passes even if the screen also shows an error or a warning along the way. I am switching to Assert.Equal on the whole message list, so the success message must be the only one. The same tightening applies to the single-record export in the fines tests. The expected fixed-width lines stay as they are: account 7, agreement 3, period, due date 8 and amount in cents 8.

Reading a debts text file needs its own test. I want one line after two header lines. It holds account 8202 in 10 characters, period 2023/011 in 8, an update date of 8 and an amount of 12 in cents, 000000012550. Imported through ImportarTitulares with the extra final argument, it should land as 125.5 in Importe1 of Deudas for that account and period. I still need to check what that fourth argument selects, probably the debts layout. In the screen-driven read test I also assert that dialogos.Mensajes is empty right after tsbLeerArchivo. The read should show its rows with their totals, and a message there means some row could not be read. That check catches a silent partial read before the grid count and the save are checked.

The edge case I care most about is the first import into a fresh install. The maximum-id query in Datos returns DBNull when the table is empty, and Int64.Parse on its string fails. I will check IsDBNull and return 0 in that case so numbering starts from scratch. The vehicle import test should stop seeding a previous row 900. It should instead clear Pagos and Datos entirely, in that order because of the dependency, so it runs against the empty case. Pagos must go first, since its rows point at Datos.

Besides the function summary, I should look at any other screen or report that relies on the combos being alphabetical, since those will now list by id. The tests should pin down that index 0 means type 1 on the export screen, and that a successful export shows exactly one message. A clean text read should show none. The debt amount in cents should convert exactly to 125.5. The padrón import should succeed with no prior Datos or Pagos rows.